Every test class repeats the same two steps to load the main scene and run a frame, and some of them keep their own private copies of small helpers. Tests should share one way to load the scene and these helpers. That keeps them short and consistent.

In this cutscene test file, both Play and TheStoryBoardPlaysItsCutsceneLineByLineWaitingAtALinesEndUntilThePlayerGoesOn call Engine.LoadScene("MainScene") and then Engine.Frame(). Other test classes do the same. Some keep private wrappers like Restart or LoadScene, and some keep their own RunUntil or Text. The common base, EngineTest, already has Frames, so it is the natural home for a protected LoadMainScene with a default of one frame. That keeps each call the same as today: load, then one frame. I prefer this to another per-class wrapper, which would only copy the duplication again.

Here the edit is mechanical: both sites call LoadMainScene() and nothing else changes. The cutscene assertions, such as the StoryboardStarted count, should still pass unchanged. That shows the helper keeps the old timing. If a test later needs more frames, it can pass a count instead of adding its own loop.